A comment in a connection zone's data check says "none of the 49 PelriMex is active". The word "PelriMex" means nothing to a reader, and the same odd word appears in place of "IDs" in comments across the codebase. Comments should say plainly that none of the 49 IDs is active.

The method loops over the connection setting IDs 921 through 969. It returns true as soon as mConnection.IsActive reports one of them active, and false otherwise. The code is correct. Only the comment before the final return false is wrong: it calls these values "PelriMex". That is an unclear word that stands where "IDs" belongs, and the same substitution shows up in many comments in other files. The list holds 49 entries, so the count in the comment is accurate and stays.

I am only changing the comment text to "IDs", not any logic. Related files use the same word in an enum name in the NZS nomenclature code, so I probably need to rename that enum to IDs too. Any code that refers to it by name would need updating, and I still need to look for that. There is no behaviour to test here, but the build should still compile after the enum rename.